When several nodes are selected in the DALI ECG tree and the ECG type combo box changes, the handler stops at the first node whose type already matches and leaves the remaining selected nodes unchanged. Separately, the delete paths accept a multi-selection that spans different ports as long as the category index is the same, and then act on the wrong port. The type change should apply to every selected node, and cross-port deletions should be refused.

In the ECG type combo handler, I loop over the selected nodes. For each one I compare cb_ecgType.SelectedIndex with the index from JalvirixDali.GetIndexFromEcgType. If they match, the code does a plain return. The comment above it already admits that this ends handling for all selected nodes, not just the current one. So a mixed selection, where the first node already has the chosen type, never updates the others. Changing that return to continue skips only the unchanged node and lets SaveECGInformation run for the rest. I'll update the comment to say so. I should check that nothing after the loop was relying on the early exit, such as a BMS send or a refresh being skipped.

In both deletion paths, the guard requires every node to be level 2 and the distinct Parent.Index count to be at most one. Parent.Index is only the position within its own port node, though. Two devices under the same-positioned category on different ports pass the guard, and portIndex is then taken only from selectedNodes[0].Parent.Parent.Index. That means nodes on another port would be handled using the wrong port. Rather than restructure the selection logic, I add a second distinct check on Parent.Parent.Index to each guard, which matches the existing style and the "silently ignored" behaviour. Tests should cover three cases: a multi-selection where the first node already has the target type, which must still update the others; a cross-port same-category selection, which must be rejected; and a same-port selection, which must still delete.